The web service event notifier's weighing-state handler still uses the old OperatingState member names (Weighting, Zero, Tare). The enum now uses Weighing, Zeroing and Taring, so this code no longer matches. Bring it in line so zero and tare notifications keep firing as they did before.

ProcessWeighingServiceOnStateChanged reacts when the operating state changes to weighing while the previous adjustment state is Valid. It then switches on the previous operating state. If the previous state was zeroing, it sends a Zero notification. If it was taring, it sends a Tare notification. Each is sent only when the matching EventTypes flag is registered. The enum members these checks rely on have been renamed across the weighing types, and the same kind of renaming shows up elsewhere: SystemState, WeightUnit and RoutineTestStepType. So this handler has to use Weighing, Zeroing and Taring.

The logic must stay exactly the same. Only the identifiers change. Some renames in the other files, such as ResultState.Failed and Initiator.Balance, look like they change meaning. Here, though, the new names clearly mean the same states. The cases below the Tare branch probably need a look for other renamed members. A test should pin down two things. A Zeroing→Weighing transition with Valid adjustment sends Zero only when that flag is registered. A Taring→Weighing transition sends Tare the same way.